An agent built like a loaded prefab, with a sphere sensor on a child of its avatar and a SimpleMind, never reports anything its sensor sees. Asking the agent or its mind for an object with an aspect it cares about returns nothing, even with a decorated object in range. Sensing should reach the mind. It should follow entities being deactivated and reactivated, and follow a change of concentration to another aspect.

Mind.LoadSensors gathers the Sensor components on the agent's avatar and its children and initialises them. As far as I can tell, SimpleMind.Init never calls it, so the mind probably holds no sensors and every aspect query comes back empty. I'll call LoadSensors(agent) at the start of SimpleMind.Init, before the behaviors are set up. That keeps the sensor lookup in the base Mind, where it already lives, instead of repeating the GetComponentsInChildren call in the subclass. One edge case: a mind can apparently be set up without an agent, and LoadSensors reads agent.Avatar. So LoadSensors should return early on a null agent and keep no sensors, rather than throw. I'll update its doc comment to say this.

For the test I'll reuse the demo helpers CreateAgent and Decorate, which build the agent the way a prefab would and assign sensor settings before Awake. The test needs a persistence time of 0 so that a deactivated entity drops out on the next step. It should check four things. First, the agent interested in "food" finds the apple, and the mind reports no "stone" objects. Second, after DeactivateEntity the food query is null, and after ActivateEntity it returns the apple again. Third, after ConcentrateOn("stone") the mind reports exactly the rock. Fourth, food is no longer reported at that point, so concentration replaces the earlier interest rather than adding to it.